Tidy-up in the startup helpers. In the handover script builder, the comment speaks of "the valve" riding along, but what is written is the helper port and key. The word is unclear and misleads readers. In Settings there is a stray doubled blank line. AppMark.Build crams its body onto the opening-brace line. Behaviour must stay exactly the same; only readability changes.

Handover serializes an object holding `port` and `token`. It then emits script that writes them into sessionStorage under 'runway.helper', but only when `location.origin` equals `Routing.Origin(door)`. The comment above that guard says "the valve" never rides along. Nothing in the code is called a valve; the payload is the port and key, and the ArgumentException text already says "helper port and key". I'll reword the comment to name what is actually kept from other origins, so it matches the error message.

The other two fixes are layout only. Settings has two blank lines before the `ClientId` regex, and I'll drop one. `AppMark.Build` puts its `var commit` statement on the brace line and joins the return onto it. I'll split it into the usual brace, trim-and-lowercase, then the `CommitWords` check. The logic is untouched: null input still gives null, and the 7–40 lowercase hex pattern still decides. Since nothing observable changes, no new test is needed. Any existing tests on Build's acceptance and on the handover script text, which doesn't include the comment, should pass unchanged.